With imperial units selected, the local vibration prediction and local airblast prediction windows hand the wrong design spacing to the prediction calculator. The spacing is shown correctly in feet on screen. But the value written to the calculator's parameter file is not the metric figure the calculator expects. A blast designed at 5 m spacing is therefore modelled at a different spacing, and the predictions are wrong for imperial users. Both windows should pass the design spacing to the calculator in metres, whatever the display units. A regression test should cover this.

Both prediction windows build the first BPARAMS line from their spin controls. The P-wave velocity is already written through UnitsMgr.ConvertExternal, which probably turns a displayed value back into internal metric units. The design spacing goes through UnitsMgr.Convert instead, and that probably runs the other way, from internal to display units. Under metric units both calls change nothing, which is likely why the bug has gone unnoticed. Under imperial units, spinDesignSpacing already holds feet. Converting it again as if it were metres gives a number that is neither the displayed figure nor the metric one. The same slip appears in both the vibration form and the airblast form.

The fix is to write the spacing with ConvertExternal and UnitType.Length in both windows. That matches how the neighbouring P-wave field is handled. It also keeps the calculator's file in one unit system, rather than teaching the calculator about display units. The f3 formatting stays the same. Round-tripping 5 m through feet on the spin control may lose a little precision, so the test should compare with a tolerance and not expect an exact match.

The test should pin the behaviour end to end. It builds a small timed blast with a monitor point that has both a vibration seed and an airblast seed, so that each window has something to run. It sets VIB_DesignSp to 5, switches to imperial with SetUnitsDirect(false), and runs each window in turn. After each run it parses the seventh comma-separated field of the first line of BPARAMS.TXT and expects 5 to two decimal places. The unit setting is global, so the test records the original state and restores it in a finally block, and it also deletes its temporary working directory there. Otherwise a failure would leak imperial units into later tests.